Any signed-in clinic user can change loyalty point rates and redeem a patient's points, even with no loyalty permissions. Both actions change money-like balances. They should need the Loyalty update permission, and a user without it should get 403. Reading rates, balances and transactions should stay open as it is now. Clinic isolation must keep working: a user from another clinic who does hold the permission must still be unable to touch or see this clinic's patients. The loyalty tests should pin down both behaviours.

Right now no action on LoyaltyController has an Authorization attribute, so only the base controller's handling applies. The loyalty tests create foreign-clinic users with CreateUser(name, "pass", true) and no permissions. They then check clinic scoping through those users: UpsertRate returns 204, and a Redeem against another clinic's patient reports success False with a balance of 0. Those checks pass only because nothing checks permissions. Once UpsertRate and Redeem need PermissionTypeEnum.Update, which probably resolves against the Loyalty part, those users would get 403 and the scoping checks would stop testing scoping at all.

So I give "loyal-foreign" and "loyal-other" the (PartTypeEnum.Loyalty, PermissionTypeEnum.Update) grant. That keeps their assertions about clinic isolation, not about permissions. Before each of those, I add a negative check. The factory's SignInWith() with no arguments signs in a fresh user of the first clinic holding no permissions. That user posts the same body to UpsertRate and to Redeem and must get 403. Using a same-clinic user here matters: the 403 can then only come from the missing permission, not from clinic scoping.

The read actions (GetRates, GetPatientBalance, GetPatientTransactions) stay without an attribute. The "other" user still reads a balance of 0 through GetPatientBalance. The class summary on the controller needs rewording so it no longer claims that loyalty actions carry no attribute. It also needs the middleware and enum usings for the attribute.